When a scanned long item code ends in six characters that are not a valid yyMMdd date, the item lookup throws a parse exception instead of telling the user what went wrong. The row being edited may already have been partly updated at that point. A scan with an unreadable expiry date should show the usual "item not found" warning with the scanned code and leave the row untouched, just as other failed lookups do.

Today the handler slices the scanned code: text2 gives utilityItemRef from position 18, and text3 holds the trailing date. It re-sorts the view to find the item and writes ItemID and UtilityItemRef into this.atro[this.atsz]. Only after that does it call DateTime.ParseExact on text3 with the th-TH culture. Because that call comes last, a malformed date throws FormatException after the row has already been changed and before EndEdit. The user gets an unhandled error and the row is left half-edited. The fix is to parse first with TryParseExact, using the same "yyMMdd" format and the same th-TH culture so the Buddhist-calendar reading of the two-digit year stays the same. On failure it shows the ItemISNotFound message with the code and returns before any sort or row change. The parsed value is then kept and assigned to ExpirationDate later.

I'm not wrapping the existing ParseExact in a try/catch. By the time it runs, the earlier fields are already written, so catching there would still leave a partial edit. I'm also making the same early check in the other scan handler, which parses invoiceDate with "dd/MM/yy". Tests should cover a code whose last six characters are not a valid date, for example month 13 or letters. They should check that the warning appears and the row keeps its previous ItemID. A valid date should still be read with the Buddhist year.